The comments above the tests in this file open with "Job N:" labels (Job 3, 12, 13, 14, 15). The same labels appear in the file headers and test comments across the test suite. They refer to a numbered list of work items that a reader of the tests has no way to look up, so they add noise and send people hunting for context that isn't there. I want each test comment to describe plainly what the test checks, with no job numbers. The rest of each description should stay as it is.

Each test in this file carries a comment that starts with a job number and then describes the behaviour. Examples are "Job 3:" before the Facebook sign-in test and "Job 14:" before CountrySelection_ListScrollPickCancelConfirm. The descriptions are worth keeping, because they spell out what each [Fact] pins down: the facebook:<id> account and its Facebook name, the country ranking being highlighted and scrolled to, the One-minute board's top three followed by the window around the player, the 155 country rows, and last week's champion shown in the Cube War intro. The numbers are the part that doesn't work. Nothing in the code gives them meaning, so they look like references to something external.

The fix is to strip the "Job N:" prefix and capitalise the first word of what remains, leaving the wording and line breaks of the continuation lines unchanged. I considered replacing the numbers with descriptive tags, but that would just bring back another index nobody maintains. The test method names are already descriptive, so prose is enough. In the other test files, a comment that is only a number, such as "Job 9.", has nothing left once the prefix goes, so I delete it. A comment that held extra detail in parentheses becomes that detail as a sentence. The file headers that list jobs by number get rewritten to name the areas instead: scenes, the shop, the online parts.

Only comments change. No assertions or test names are touched, so the tests should behave exactly as before. The one thing to confirm is that no "Job" references remain anywhere in the test sources afterwards.